The iterator classes in the response-encoding and result-set cursor code reference a Java runtime namespace under the wrong names: `pritatix.lang` and `pritatix.util` in code, and "bali.util.Iterator" in the interface metadata. These should be the real `java.lang` and `java.util` names. Otherwise the classes won't bind to the actual runtime types, and the declared interfaces won't match their own signature attributes.

Right now `INARunSingleValueIterator` imports `pritatix.lang` and `pritatix.util`. It extends `pritatix.lang.Object` and implements `pritatix.util.Iterator`. Its `remove` throws through `pritatix.lang.Throwable.__unmap`. Its `Implements` attribute names "bali.util.Iterator". Yet the `Signature` attribute on the same class already spells `Ljava/lang/Object;` and `Ljava/util/Iterator`, so the metadata contradicts itself. The sibling iterators have the same mismatch: `INADeltaRunLengthIterator`, `RsAxisTupleIteratorMx` and `RsAxisTupleElementsIteratorMx`. In their `NameSig` attributes, "Lbali.lang.Object;" probably also has to become the java form. The fix is to use `java.lang` and `java.util` everywhere. A separate alias layer is not worth adding, because the signature strings already assume the java names.

The behaviour stays the same. `hasNext` is still always true, and `remove` still throws `UnsupportedOperationException`. The job is a consistent rename across every file that touches these names, including explicit interface implementations such as `java.util.Iterator.next` and the using aliases. Any other `pritatix` or `bali` reference still needs a search. A test should pin down that each class is assignable to `java.util.Iterator`, that `remove` throws `UnsupportedOperationException`, and that the bounded iterators throw `NoSuchElementException` past the end.